The voucher reference ("comprobante", built from book code, two-digit month and six-digit voucher number) is written as its own copy of a long SQL expression in many queries, in accounting, reports, settlements, offsets, provisions, credits and bank transfers. The copies can drift apart. Every listing should build this reference the same way, from one definition.

Today Listar_Analisis_Cuenta_Analitico_Documento_Movimiento in Con_Contabilidad_BL builds comprobante inline. It concatenates v.codigo_libro, a dash, the month cast to varchar(2) and padded with RIGHT('0' || …, 2), another dash, and the voucher number padded to six digits with RIGHT('000000' || …, 6). The same text appears word for word in Rpt_Contabilidad_BL (twice), Liquidacion_BL, Compensacion_BL, Provision_BL, Credito_BL and Transferencia_Banco_BL. A change to the format would have to be made in every one of those places, and missing one would make the same voucher show under different numbers on different screens. I plan to reference a single shared SQL fragment, Voucher_BL.Comprobante, and concatenate it where the literal stands now. It stays a string and not a function on the server, because each query still aliases it itself and it relies on the alias v for the voucher table.

The fragment must produce exactly today's expression so output does not change. Every caller must name the voucher table v, and this query and the others do. In the LEFT JOIN callers a missing voucher should probably still yield NULL. I must also keep the spaces around the concatenated fragment. A test should compare a query's comprobante column before and after for a known voucher, for example one with a single-digit month.